In the reversal measurement dialog, pressing Return on a device that is not a terminal input runs the highlighted action twice. The override comment suggests the key runs once, but it is passed on and the KeyDown handling acts again. Separately, the empty-terminal-input check throws a null reference when no measurement device is set for the Y reference. Return should act exactly once, and a missing Y reference device should simply count as "not a terminal input".

ProcessCmdKey calls ProcessKeyDown(keyData) for every command key and then returns base.ProcessCmdKey unchanged. The comment claims this makes Return fire the highlighted action once. But because the key is never marked as handled, it still reaches the KeyDown path, and Return gets processed a second time. I consume Return by returning true right after ProcessKeyDown, but only when objReversalMeasurement.MeasurementDevice.MeasurementDeviceType is not TerminalInput. For a terminal-input device the Return probably has to reach the text box or the KeyDown handler, so I leave that path alone. All other keys still go to the base class. I could instead strip the Return handling from ProcessKeyDown or from the KeyDown handler. That would change behavior in the terminal-input case, though, so an early return is the narrower fix. I also rewrite the comment to match the new behavior.

The ternary chain checks each monitor for an empty txtTerminalInput. monReferenceY.MeasurementDevice can apparently be null, probably when there is no Y reference, and dereferencing it throws. I add a null check before the type comparison. With a null device the ternary then yields false and is skipped. monDevice and monReferenceX keep their current unguarded access; whether they can be null still needs a look. Tests should pin down two things. One Return on a non-terminal device runs the action exactly once, while a terminal device's Return still behaves as before. And the empty-input check runs without throwing when the Y reference has no device.